The pad page that records and clears event status builds its database statements straight from query-string values. When a request has a malformed `dstamp`, `uidht` or `ijdg` value, it produces broken SQL or reaches the database with text it was never meant to hold.

Separately, a bad `szMyIp` value makes the judge-panel broadcast fail before its error handling runs.

Unexpected input should be rejected or handled cleanly, so that bad requests cannot corrupt status data or leave the broadcast stuck.

Today the delete path sets `CommandText` to "DELETE FROM evtstatus WHERE dstamp=" followed by the raw `dstamp` query value. The other branch reads `uidht` and `ijdg` and uses them later, probably inside concatenated statements. In the broadcast method, `szJudgeActivity()`, the `PadLeft` on `szMyIp` and `int.Parse` all run before the `try`. A non-numeric IP therefore throws outside the handler. `fInBCPanel` has already been set to true, and the reset further down is probably skipped. I move those three calls inside the `try` and leave the loop unchanged. Because assignment now happens inside the block, `szOut` and `iBcIp` need to be declared first.

For `dstamp`, the fix is direct. The command already runs through `odbcCommand`, so I bind the value as a positional `?` parameter. ODBC matches parameters by position, so the "@dstamp" name is only a label.

Rewriting every later statement that uses `uidht` and `ijdg` would be more invasive. Instead I check them where they are read. The heat id should be hex, so a small helper rejects null, empty or non-hex strings with an `ArgumentException`. I still need to look at whether the surrounding handler turns that into a sensible response. The judge activity text is free-form, so I double backslashes first and then single quotes. This assumes it ends up inside a single-quoted literal on a backend that treats backslash as an escape. A null value becomes an empty string.

Tests should cover four cases:
- a non-numeric `szMyIp` no longer escapes the broadcast handler;
- a `dstamp` holding extra SQL text deletes nothing beyond the exact match;
- an empty or non-hex `uidht` is rejected;
- an `ijdg` containing quotes and backslashes is stored verbatim.